The slide-in settings panels (X axis, Y axis, chart settings, plot settings, series) each hard-code their open and close animation duration as 180 ms. Changing the panel speed, or keeping it consistent, means finding every copy by hand. All panels should take their animation duration from one shared setting, so they stay in step and can be tuned in one place. While in the X axis panel, its code is hard to read: the tooltip region handler uses names like t1/d1 that don't say which tooltip they belong to, and the interval button has a needless temporary. Visible behaviour should not change.

Right now the X axis panel's open method builds a DoubleAnimation from 0 to ChartAxisXPanel.ChartAxisDockPanel.Width with a literal 180 ms duration. Close runs the reverse, also 180 ms, and hooks ChartXAxisMargin_Completed on completion. The Y axis, chart setting, plot setting and series panels repeat the same literal in their own open and close code. Nothing ties these numbers together, so they only match by chance and by copying.

I'll point every one of those durations at the shared PanelTools.panelAnimationSpeet value. The spelling of that member is odd, but the other panel files in this same edit already refer to it by that name, so I'll stay consistent. I still need to check its declared value. If it isn't 180, the panels will visibly speed up or slow down, and that should be a deliberate choice rather than a side effect. I'm keeping the duration in milliseconds and still wrapping it in TimeSpan.FromMilliseconds and Duration, so only the source of the number changes.

I considered a per-panel constant or a helper that builds the whole animation. A per-panel constant keeps the duplication I'm trying to remove. A helper doesn't fit well, because each panel animates its own Width to or from a different inner element's Width, and only close attaches a Completed handler. A single shared value is the smallest change that removes the drift. The open and close paths in each file must both use it, otherwise opening and closing would run at different speeds.

In ButtonXAxisIntervalFix_Click I'm folding the temporary into a direct assignment: Interval = System.Convert.ToDouble(TBAxisInterval.Text). Behaviour holds. If the conversion throws, the assignment never happens, so Interval keeps its old value. OnChartAxisXChanged is skipped, and the catch block still reports "Invalid interval value: " with the exception message through Tools.StatusMessage. The Y axis handler gets the same tidy-up.

In ToolTip_ToolTipRegionChangeFinished I'm renaming the t1..t8 and d1..d8 locals after the tooltip each one feeds, such as ReferenceTitle/ReferenceDescription and MinLogarithmicValueTitle/MinLogarithmicValueDescription. That makes a mismatched pairing obvious at the assignment site. I'm keeping every string exactly as it is, including "Titel" as the title text, because changing user-visible text is out of scope here. Each description is still assigned in both the "German" and the else branch, so definite assignment holds before the tooltip properties are set. The chart settings handler gets the same kind of renaming.

For tests, I want to pin down three things. First, each panel's open and close animations should use the shared duration and match each other. Second, a non-numeric interval should leave Interval unchanged and produce the status message, while a valid one updates Interval and raises the change event. Third, after a region change to "German" and to any other region, every X axis tooltip should carry the same title and description it did before the rename.